The two invoice pages disagree on what their constructor parameters are called. The A4 invoice page names them draw, navigator and defaultFolder, while the design page uses preview, returnTo and folder, and the doc comments follow each page's own names. Give the A4 page the same names as the design page. Callers using named arguments should then read the same against both pages, with no change in behaviour.

A4InvoicePageViewModel takes a Func<InvoicePreview> named draw, a SetupNavigator? named navigator and a string named defaultFolder. It passes them on to the InvoicePageViewModel base constructor. The draw delegate is wrapped in a lambda that ignores the two flags, and null is only caught when that lambda runs. The design page constructor now names the same things preview, returnTo and folder, and documents them that way. So the two sibling pages read differently to anyone building them. The base keeps draw, navigator and defaultFolder. I leave those alone, since that constructor is protected and only the two subclasses call it, and renaming them would touch its body for nothing.

The rename means changing the parameters, the lazy null check including its nameof, and the positional arguments to base. The param doc for navigator has to become returnTo. A4 has no param docs for preview or folder, and I am not adding any. Callers that use named arguments (navigator:, defaultFolder:, draw:) will stop compiling and need a look in the Setup host and in the tests. Positional callers are unaffected. A test should still show that the ArgumentNullException for a null preview names "preview" and is raised when the preview is drawn or requested.